The terminal cannot currently build a staff roster from the organisation's person list (OrgPerson) that the server returns. We need a list of up to 80 people, each with their work number and a short fixed-size identifier, so the device can check work numbers and recognise individual staff without the full records.

The server reply is a JSON-like array of person objects, and I only need each object's "Num" field plus a fingerprint of the whole record. Rather than pulling in a JSON parser, I strip the quotes and brackets, split the text on '}' to get one chunk per person, and then split each chunk on ',' and ':' to find the Num key. This is crude. A comma or colon inside a value would break the record apart, and only the part between the first and second colon is kept. Chunks with no Num, including the empty one after the final '}', are skipped. I stop at 80 entries because that is the size of StaffNumber and StaffMess.

Each entry fills 9 bytes of StaffMess. The first 4 come from hex characters 8 to 15 of Md5Hash(num), parsed as a UInt32 and laid out by BitConverter in machine byte order. The other 5 are the characters at positions 27 to 31 of the MD5 string of the whole record. That assumes Md5Hash returns a 32-character hex string, which still needs a check. Unused StaffNumber slots are set to null, but their StaffMess bytes keep old values, so consumers should rely on StaffNumber. A test should check the bytes produced for a known input, cutoff at 80 entries, skipping of records with no Num, and nulling of leftover slots. The serial port in the other class becomes internal, probably so this roster can be sent to the device from here.